The attendance (Účast) screen is empty today. It is an empty control with a constructor that does nothing, so nobody can record which owners are present at the meeting. The screen should list the owners with a checkbox for attendance. The status bar should show the present share of ownership, as a percentage and as a fraction, and it should update the moment a box is ticked. Quorum for the votes depends on this figure.

The panel is only a skeleton. Its constructor takes an IMainForm and ignores it, and nothing is drawn. I'll make it a partial class with a designer part holding dataGridView1 and bindingSource1. Like VlastniciPanel, it binds to Data.Vlastnici with AutoGenerateColumns turned off, so ticking Ucast writes straight into the owner objects, and there is no separate list to keep in sync. UpdateStatus sums Podil over the owners with Ucast set, as a Zlomek. It reports that through mainForm.SetStatusText, using AsDecimal times 100 with one decimal place for the percentage and the fraction itself for the share.

The catch is that a DataGridView checkbox only commits its value when the cell loses focus. So the status would lag one click behind. In CellContentClick I call EndEdit so that the value is committed right away, and CellValueChanged then recomputes the status. I also call UpdateStatus in the constructor, so opening the panel shows the current total, which is 0 when nobody is ticked. A test should tick rows through OnCellContentClick and check that the owners' Ucast flags are set and that the status text shows the summed share as soon as each box is ticked.